When a distributed load ends exactly at a span's right end, the deflection and slope read off the diagram at that end are wrong. A cantilever on a soft spring under a full-length uniform load should read −wL⁴/8EI at x = L, and its slope should read −wL³/6EI. The diagram value should also match the summary's right displacement.

Today the load-piece builder always returns three coefficient_equations pieces: an empty piece from left to the load's start, the load's own piece, and a piece beyond positionB. That last piece has its deltaCoefficients carried into the absolute frame at positionB. When positionB equals the span's right end, the third piece starts exactly at the end. It probably wins the lookup at x = L, so the readout takes the value from a zero-width tail rather than from the load's own piece. That likely explains why the end deflection and slope come out wrong.

I would rather not change how pieces are looked up at boundaries, because other loads depend on that. Instead, when NumericValue.areEqual(positionB, right) holds, I keep only the first two pieces. I use the tolerant comparison because the positions are floating-point. The test should pin down Deltas and Thetas at x = L on the sprung cantilever, and check that the end deflection equals rightDisplacementValue.